Calls that open the database use many different names for the same two flags, one saying whether to show an exception dialog and one saying whether to end the program on failure. Examples are EndPrgWith, EndPrgExcepNone, NoStopEndPrg and bNoEndPrg. That makes each call hard to read and hard to check. The flags should read as plain Yes/No everywhere, including the PeriodicitePriberel code, so that intent is obvious at every call site.

In this file, four calls that open the database (the GI base, type 3) pass EnumAffDialogException.No together with EnumEndPrgException.EndPrgWith. Elsewhere in the codebase the same two enums appear under many spellings: AffExcepNone, NonAffDialogException, bNoAffDialog, ADNoEndPrgException, EndPrgFalse, EndPrgExceptionNo, and others. The enums are being brought down to a Yes/No shape, so the scattered aliases have to be replaced at every call site, or those files will probably not compile once the old members go away. EndPrgWith means "end the program on exception", so its Yes/No form is EnumEndPrgException.Yes. The dialog argument here is already No and stays as it is. Calls elsewhere whose end-program value means "don't" move to No instead.

Keeping the old names as aliases is the obvious alternative, but it would keep the ambiguity the cleanup is meant to remove. Mapping each old value one to one matters more than anything else, because getting EndPrgWith wrong would change whether a failed open ends the program. A test should confirm that these four opens still end the program when the connection fails and still show no dialog. I still need to check the remaining files for leftover aliases, since not every caller is in front of me.